In the online tests, when the server sends a push notification to this phone, for example a friend's challenge, it only reaches the game if the test looks up the push and hands it to Firebase Messaging itself. A real phone receives those pushes without help. The wanted outcome is that pushes addressed to this device arrive on their own, so tests behave like a real device and stop depending on hand-delivery.

Right now the invite tests post PushNotificationSend, then search Server.Pushes with FindLast for the entry whose DeviceId matches CONTROLLER.DeviceID. They pass its Data to FirebaseMessaging.DeliverMessage under the "message" key. Only after that do they wait and assert on obj_InvitePage. Every test that expects a push has to repeat this step. Because the lookup is keyed on CONTROLLER.DeviceID, it reads the game's own idea of its device rather than going through the phone as the server sees it.

The boot code now sets up a persistent phone object. Each frame, it delivers every new server push whose DeviceId equals the Android id and prints any new mail. It starts counting from the server's current totals, so pushes left over from earlier activity are never replayed. So I delete both manual deliveries here and rely on the existing "wait 1" to let an Update run before the asserts. One edge case needs checking: the id the server stored for this phone must be the same one the phone reports, "local-android-id" by default, or the invite page will never open. The tests should still show that the invite card opens with the sender's name, and that declining the invite returns to the landing page.